On the first run of the customer case setup, the four duplicated fields added to web view 5 do not become read-only. They only get the read-only attributes on a second run, once they already exist in the view. A fresh project is therefore left with editable duplicates until setup is run again. Setup should make these duplicates read-only the first time it adds them, and a test should cover that first-run case.

In the setup code, each of the four duplicate fields (f, f2, f3, f4) is looked up in the view with view.FieldsMgr.GetField. When nothing is found, it is added with AddAndSave. The result is still stored in createField, which stays null after the add. The block guarded by "if (createField != null)", which applies the read-only attributes, is therefore skipped on the run that creates the field. The existing comment even says so. The fix I prefer is to call GetField again after AddAndSave in each of the four places, so the attribute logic always works on the field the view actually holds. The other option is to build and decorate the field before adding it. That would duplicate the attribute code and risk it drifting from what the manager stores, so I am not taking it.

The current test runs Setup twice and checks only the end state. That is exactly why it never catches this bug. Other tests may already have run Setup on the shared _project, so I first clear view 5's fields on tab 45, the bottom tab where the duplicates probably live, to recreate a first run. Then, after a single Setup, I assert that the fields with SourceID 890, 888, 829 and 882 all have ReadOnly set to "yes". The second Setup still follows, to check that nothing is added twice.